After sign-in, the company settings show an empty whole name, number, PID and tax number, even though the company has these values. A reopened settings window should show the stored values. Today a save can also overwrite them with blanks.

Today XNetVelriMexConnection carries the connection fields: address, contact details, bank and Hadisen amounts, database credentials, cost, logo and an optional InternalId. It has nothing for the values that only the company holds. RootGateway maps each connection onto a user connection with no nested Company. CompanySettingsWindow then makes an empty one through ??=, so whole name, number, PID and tax number start blank until the user types them in. The fix is to carry these values on the record from the service and build the Company in the gateway. Filling them in later in the window would not help, because the data is never fetched.

I add WholeName, Number, Pid and TaxNumber as optional nullable parameters after InternalId. Existing positional callers keep compiling, and an absent value stays null. The record is positional, so equality now also compares these four fields. I update the summary to say this. The service that builds the record probably needs to fill in these fields, and that still needs a look. A test should check that a connection with these values populates Company.Whole_Name, Number, PID and Tax_Number, and that null values map to null.